Banishing a mutant or citizen from one of the lobby's list rows works through the same confirm dialog everywhere, but each row type builds that dialog itself. Each builds its own request data (the list-kick flag and the character's srl) and its own banish-point text. The same is true of filling a mutant or citizen grid, which is written out again in each panel that holds one. These copies can drift apart. The banish confirmation and the grid contents should behave identically wherever they appear, and there should be one place to change them.

Right now the mutant row's KickBtn, the citizen row's kick branch and the explore-return mutant row each build a JsonObjectCollection with "isListKick" true and "srl" set to the character's id. Each also fetches the banish point from CharacterManager, formats CITIZEN_BANISH_1 and GET_BANISH_POINT, and calls OpenBanishOkCancelPanel. Only the state differs: WaitCitizenKick for mutants, and WaitCitizenKick or CitizenKick for citizens depending on isWait. I'll give the feedback panel one method that takes the character and the state and builds everything else. The feedback panel already owns OpenBanishOkCancelPanel, so the shared code belongs next to it rather than in a base cell class. The explore-return row is a MonoBehaviour, not a UIReuseScrollViewCell, so a cell base class would miss it. With that, the row files no longer need ChemiJson, except the citizen row, which still keeps the import for now.

Filling a grid is also repeated. The room panel's cure grid, the occupation panel and the auto-explore picker each do the same steps: touch the cell prefab's script, clear DataList, add one cell data per character, then call UpdateAllCellData. The "home" filter (grade 2, no explore wait, not on an auto explore) also appears in two panels. I'll put a static grid filler on each cell script and put the home predicate on the citizen script. The mutant filler takes an IEnumerable, because the room panel passes Dictionary.Values. Then the occupation panel and the auto-explore picker can drop System.Collections.Generic, and both cell scripts need it instead.

A test should check that each kick path opens the dialog with the same srl, the same flag and the same banish-point text as before, and the same state in each case. It should also check that the grids list exactly the same characters in the same order.